The print demo's main form has a status bar that nothing checks today. Its Caps Lock panel should read "CAPS" while Caps Lock is on and be empty once it is off. The progress bar embedded in it should start at zero, and its panel should read "0%". The embedded zoom slider should start at "100%" and show the new level when it moves by one large step. Without a check, these could break and no one would notice.

The tests in PrintDemoTests cover printing and print styles. None of them touches the status bar, sbMain, which is an UltraStatusBar on the main form. Panel 1 follows Caps Lock, panel 3 has a ProgressBar among the bar's controls, and panel 4 has a TrackBar zoom slider. Caps Lock is the hard part, because the panel reads the real keyboard state and a faked key event will probably not reach it. The tests run under X, so I can set the lock state directly through libX11. XOpenDisplay on the default display, then XkbLockModifiers on the core keyboard device (&H100) with mask 2, which is the lock modifier, and then XCloseDisplay. This has the same effect as pressing the key, and it avoids having to write a fake for the keyboard-state lookup.

Edge cases come first. The lock is global to the display, so a failed assertion must not leave it on for later tests or for the person at the desk. The unlock therefore goes in a Finally block. After unlocking I check that the panel reads the empty string. Before I read the progress bar I call Refresh, in case the embedded controls are only placed on paint. The test then pins down the things I can see: the progress value is 0 and its text is "0%", and the slider starts at "100%". Adding one LargeChange to the slider must give "150%", which fixes how the slider's value maps to the percent text.